Several animal attack scripts compute a forward-plus-downward vector in their walk and chase movement code and never use it. This dead code confuses readers, who may assume the vector drives movement, and it likely triggers unused-variable warnings. Clean it out without changing how the creatures move.

In Attack_Animals_Evil_Watcher, both the wandering branch and the chase movement set gravitity to -5. They then build a local, myforward in one place and vel in the other, as the transform's forward direction plus a downward offset. Neither local is read again. The rigidbody velocity is set to a flat (0, gravitity, 0), and MovePosition uses either the transform's forward times walk_speed or the earlier myforward scaled by speed and run_speed. The dropped vel line also ends with a stray double semicolon. Since the vectors are never used, deleting the lines leaves behavior exactly the same.

The same pattern appears in the other animal scripts, and I'm removing it there too. In the chase path I keep the first myforward because it feeds MovePosition, and I keep gravitity because it still sets the velocity. I'm not changing the velocity handling itself, because this is only a cleanup. Nothing here needs a new test. Compiling without unused-variable warnings and seeing the same walk and run movement in play is enough.